The FontsArchive module now lists its font files one by one, and lists an empty fonts folder as the folder itself. The font list built from that module must name only actual font files, so that an empty fonts folder no longer shows up in the review as a font named "fonts".

Right now this code builds FilesFontsDelivery by adding the Name of every entry in the FontsArchive module's Content. The module-structure builder now writes each file in the fonts folder as a File entry. When that folder holds no files, it writes the folder itself as a single Folder entry named "fonts" so it is still packed whole. Taking every name would then report "fonts" as a font file, and the review would try to send a file by that name. I keep the distinction the existing comment describes: no module leaves the list null, while a module with null Content gives an empty list.

I filter on Type == Structure_ContentType.File rather than dropping entries named "fonts", because a font file could have any name. An empty folder must therefore give an empty list, not null. The other place that builds FontsIn from the module needs the same File-only filter. A test should cover a module with only a Folder entry, a module with several File entries, a module with null Content, and a missing module.